The host run of RalmeTor.Studio's start picks its mode button on the start screen, but which buttons show depends on the player id left in Settings.xml. When the run asks for COLLABORATION while the file says player 1, or another mode while it says a later player, the wanted button can be missing and the run fails. The host should choose the right player in the start screen's network panel, as a user would, so every mode is reachable whatever Settings.xml holds.

Right now the host waits for ApplicationStartScreen, builds the button path from StudioScenes.ModeName(mode), and fails if that button is absent, naming ApplicationSettings.settings.playerId and pointing at Settings.xml. So the outcome hangs on whatever player id the file left behind. The start screen tests show another player than the first gets only the Collaboration button. That makes COLLABORATION need a player other than 1, and the other modes probably need player 1.

I'll have the host pick the player before it looks for the button: 2 for COLLABORATION, 1 otherwise. It sets the Dropdown at StartScreen/NetworkPanel/PlayerIdValue to player - 1, since the dropdown is zero-based. It also logs the chosen player next to the one Settings.xml had. I could write Settings.xml before the start screen loads, as the test used to, but that skips the panel a real user goes through. Setting the dropdown value probably fires its change handler (OnSetPlayerId), which updates the settings and the visible mode buttons. I still need to check that this happens at once, before GameObject.Find runs.

The failure message no longer mentions Settings.xml, because the player now comes from the panel. It still reports ApplicationSettings.settings.playerId, which should equal the picked player if the handler did its work. The delete of SettingsFile before the click stays. The start screen test should change the same way: open the start screen, set the dropdown to 1 (player 2), and assert that only CollaborationButton is active.